Module1 is hard to read and maintain. Its unmanaged allocation helpers go by names that say nothing, euja and euiz, so every allocation and release site has to be looked up to know what it does. The integer and decimal string validators also copy their incoming pointer into a scratch variable, after first setting that variable to a meaningless integer-to-pointer value, and then index through the copy with redundant casts. I want the allocation calls to read as the familiar allocate/free pair and the validators to work on the pointer they are given. Behaviour must not change.

Right now the allocation helpers euja and euiz wrap Marshal.AllocHGlobal and Marshal.FreeHGlobal, and @new and delete forward to them. In this file, euja allocates the ppMap row array, each MapCell column, and the initial Base1 array of 16 entries of 104 bytes. euiz releases each ppMap[E] and then ppMap itself. The doc comment on euja already calls euiz its releasing partner. The names just get in the way, so I am renaming them to malloc and free. The bodies stay AllocHGlobal and FreeHGlobal, so the memory behaviour is exactly the same.

The two string validators each declare a local (n11 in the integer check, n16 in the separator check). They set it to (sbyte*)ermh(0u), which is a null pointer built through a helper that only casts an integer to a pointer. Then they overwrite it with pStr right away, and every read goes through *(byte*)((sbyte*)nXX + C). The first store is dead and the local is an alias of pStr. I will drop the local and read *(byte*)(pStr + C) and *(byte*)(pStr + 1 + C) directly. Since pStr is already sbyte*, the extra (sbyte*) cast goes away too.

I considered keeping the local under a clearer name. That adds nothing, because it never differs from pStr. With the dead store gone, ermh has no use left here. It probably has no callers anywhere, but I still need to search the project before removing it from the helper file.

Pointer arithmetic has to stay the same. pStr + C and pStr + 1 + C use sbyte* arithmetic with an int offset, just as the alias did. The methods sit inside checked blocks, but pointer addition itself is not overflow-checked in C#, so the checked context does not change anything here. The comment about reading the byte at C + 1 still holds: the loop condition guarantees the byte at C is not zero, so C + 1 is at most the terminator. The conditions combine with non-short-circuit | and &, so every comparison is evaluated on each pass. I am copying the expressions verbatim, including the check that rejects a second separator while E == 1, so rejection behaviour is unchanged.

For the map allocation, the overflow clamps stay as they are: tempV5 is pinned to uint.MaxValue when vWm exceeds uint.MaxValue / sizeof(MapCell*), and tempV7 is pinned when vHm is above 51130563. Only the called name changes. Naming the methods malloc and free inside Module1 could in principle clash with a P/Invoke declaration of the same name. I need to check that nothing else in the partial class declares them, and update @new, delete and the euja doc comment in the other file.

Tests should fix the validator results for representative inputs. For the integer check: a plain number, a lone "-", "-0", a minus not in first position, and a non-digit. For the separator check with Sep 46: a valid decimal, two separators, a trailing separator, and "-." at the start. A map rebuild test should confirm that ppMap is freed and reallocated with the same dimensions, and that the Base1 array still starts at 16 entries.